In the chart animation editor, the animation toggle buttons ignore animations already placed on the timeline. Availability depends only on the selected element. So a user can add an animation that conflicts with one the element, its parent or its child group already has. Buttons for animations that clash with existing timeline entries for those related elements should be disabled.

Today DisableUnavailableAnimations takes the timeLineItems list but never reads it. It asks GetAvailableAnimations for the selected element and enables each ToggleButton only if its Tag, parsed as a ChartEffectAnimation, is in that set. Nothing stops the user from stacking an animation from the same family as one already on the timeline for this element or a related one. That is the gap.

I keep the existing availability pass as the base and add a second, narrowing pass after it. It collects the parent via GetParentElement and the children via GetChildrenElements. It then walks the timeline items whose Element is the selection, that parent, or one of the children. For each item, GetUnavailableAnimations(item.Animation) gives the conflicting family, and DisableAnimation turns off each matching button. A null result means no conflicts, so I skip it. The second pass only disables buttons and never re-enables one, so the first pass still has the final say on unsupported animations. I still need to check how GetParentElement and GetChildrenElements behave for elements with no parent or no children. The parent comparison must not match unrelated items, and the children collection must not be null. A test should select a series with an animation on its group already on the timeline and assert that the conflicting buttons are disabled. It should also check that an unrelated element's animations change nothing.